The updater checks a downloaded release archive's SHA-256 with its own inline hashing code, separate from the hashing used elsewhere in the project. I want the archive check to use the project's shared file-hashing routine, so hashes come out in one consistent format and there is one place to maintain.

Right now, after downloading the archive, the code opens the file, runs SHA256 over it, turns the digest into a hex string with BitConverter and strips the dashes. It then compares that string to release.Sha256 and, on mismatch, deletes the archive and throws InvalidDataException. This duplicates logic that JtdxPatcher.HashFile already provides. Keeping two hash routines side by side risks them drifting apart in case or formatting, and a mismatch in format would wrongly reject a good archive. So I'll call JtdxPatcher.HashFile(archive) directly in the comparison and drop the local variable and the using blocks.

The comparison is still a plain string equality, so I need to check that HashFile returns the same uppercase, dash-free hex the inline code produced. If it differs, release.Sha256 would stop matching. The delete-and-throw path on mismatch and the Verifying/Extracting progress stages stay as they are. A test should hash a known file, confirm a matching hash passes on to extraction, and confirm a wrong hash deletes the archive and throws.